Two menu behaviours don't do what callers expect. First, a fade-out requested with a longer timing through the fuller form of UIFader.SetFader should keep the fader visible for that whole time, and UIFader.IsFinished should stay false until it is done. Second, calling ScrollRectSnap.SetIndex on the help pages while they rest on the first page does nothing; it should snap to the requested page, clamped to the last one. Both affect menu flow and help navigation.

For the help selector, the existing test fixes the current behaviour. After SetIndex(2) from the first page at rest, CurrentScreen stays 0, so the snap only reacts when the scroll sits between the ends. I'll make SetIndex clamp the index and always start a snap to it, even from rest at either end. Guarding on the resting position has no real purpose for a programmatic jump. The test should wait long enough (two seconds) and then check both snap.index and helpSelector.CurrentScreen equal 2. It should then confirm a drag on HelpPage2 still settles on the nearest page, 1, and that SetIndex(5) lands on the clamped page. The HelpNext and HelpPrev button path in the other menu tests depends on the same snapping, so it should keep working.

For the fader, the plain SetFader(false) fades out within 0.6 seconds, and that must not change. The call SetFader(false, 0, 1f, true) probably asks for a one-second fade, so after 0.6 seconds the fader must still be active and IsFinished false. After another 0.5 seconds it must be inactive and finished. I'll check how SetFader takes its time arguments so the longer timing is honoured and the finished flag only flips at the end. The test should also assert IsFinished right after the short fade, so the two fades can't leak state into each other.